The image-extraction code uses member names that don't say what they do. The flag that chooses whether pixel data is decoded is called `RebuildEmulator`, and the list of found images is called `GenerateComponent`. Similar names appear on the TIFF reader. They mislead anyone reading or changing the extraction path. The members should have names that match their behaviour, with nothing in that behaviour changing.

In the page-level image lookup, I create an `ImageExtractionParser` and set its `RebuildEmulator` flag from `includeImageData`. After parsing, I loop over `GenerateComponent` and move each image's `ImageCorners` from content space into page space with `PageGeometry.ToVisualPoint`. Then I wrap that same list in a `PdfVisualImageCollection`. The parser's own doc comment says the flag controls whether pixel data is decoded or only metadata plus a stream reference is kept, so `RebuildEmulator` doesn't fit. `GenerateComponent` is simply the collected list of `PdfVisualImage`. I'm renaming them to `DecodeImageData` and `Images`. They are internal properties, so a straight rename is enough and no compatibility alias is needed.

The parser also passes the flag to child factories for form XObjects and merges their `Images` into its own list, so those uses have to be renamed together with the property. The TIFF reader calls (`OrderDrive`, `InsertClient`, `CheckQueue`, and others) get the usual `ReadUInt16`, `ReadUInt32` and `BaseStream` names in the same pass. Any other callers still need a search. No logic changes, so the code compiling and the existing extraction tests passing unchanged is the check. Those tests should confirm that image corners still come back in page space and that decoding still follows `includeImageData`.